The storm sewer result code still refers to the old names of the DomainElementType and ElementResultType members, such as HeadwallNode, OutfallNode, Conduit, Link, Node and Default. The domain library has renamed these members. The result code needs to use the new names so it builds again. Its headwall and outfall behaviour must stay the same.

In this file, two checks compare DomainElementTypeID(elementID) with an element type. The first picks out headwalls, which resolve their outfall through the first outgoing link from GetOutcomingLinkIDsFromNode. A headwall with no outgoing links gives NaN. The second picks out a manually placed subnetwork outfall and stores the element as connectedSubNetworkElementID. Both use HeadwallNode and OutfallNode, and those names are now Headwall and OutfallElementManager. I'm swapping in the new names without touching the logic. I'm not adding alias members, because that would leave two names for the same type.

The rename runs through the other brokers as well. Conduit becomes ConduitElementManager and Link becomes BaseLinkElementManager. ElementResultType.Node becomes GravityNode and Default becomes Conduit. I still need to check whether the new members keep the same integer values. The comparisons cast to int against IDs that are already stored, so a changed value would break them without any error. A test should confirm that a headwall still resolves its outfall through its first outgoing link, that a headwall with no links returns NaN, and that an outfall element is still found as itself.